The document view presenter carries a lot of defensive code for being moved around: on every template application it detaches the text area from any earlier parent, it re-inserts the built-in margins whenever its visual parent changes, and it skips null margins and clamps insertion positions. A presenter only sits in the view panel while its view is one of the editor's views, so this juggling is not needed and makes the layout hard to follow. The presenter should place its text area and margins once, in a simple and predictable order.

Today OnApplyTemplate looks up the text area's current visual parent, removes it from that Panel if there is one, and then adds it to `_textAreaHostGrid` under the zoom transform. EnsureMarginPresenters walks `DocumentView.BuiltInMargins`, skips nulls, and moves each margin out of any other Panel before inserting it at a clamped index. OnVisualParentChanged calls it again whenever the presenter gets a parent. All of this assumes a presenter gets detached and reattached with its parts scattered. The panel now keeps a presenter only while its view is in the editor's Views, and orders presenters straight from `Views.IndexOf`, so that assumption no longer holds.

I will add the text area directly to the host grid, drop the OnVisualParentChanged override, and have EnsureMarginPresenters set each margin's dock from its Placement and insert it at a running index. The margins go before the text area host, which is the panel's last, filling child, so margin order matches BuiltInMargins. I am not keeping the Math.Min clamp, because the host is already in the panel and the index cannot pass the child count. The same cleanup has already removed the null-editor branch from the splitter setup in the panel.

Edge cases need checking. BuiltInMargins should never contain null, and OnApplyTemplate should run only once per presenter. If the template is applied again, the margins and text area still belong to the old tree, and the insert would fail. Tests should confirm that margins dock by Placement in BuiltInMargins order before the text area host, and that adding, removing and re-splitting views still lays out correctly.